Older modules refer to payment types and reservation statuses by names our shared enums don't have, such as Supplier_Payment, EftRefund, GuestPayment, Cancelled, DayVisit and NoShow. As a result, that code can't bind to the enums. Those names need to resolve to the same IDs the rest of the system already stores and compares. Cancelled bookings must still be status 5, and supplier payments must still be payouts. The reports and the POS should keep seeing the values they expect.

Today the payment type enum and the `ReservationStatuses` enum each hold one name per value, taken from `PaymentTypeConsts` and `ReservationStatusConsts`. The callers use their own vocabulary for the same things. DayEnd treats supplier payments as payouts, the dashboard colours account transfers as bank transfers, and the reports exclude status 5 as cancelled. I could rewrite every caller or add a lookup table. Adding aliases to the enums is cheaper, keeps one source of numbers, and lets the new `ReservationStatus` static class point at `ReservationStatuses.NoShow`. Each alias is defined in terms of an existing member or const, so the values cannot drift. `Payment` and `BPayRefund` rely on `PaymentTypeConsts.Payment` and `PaymentTypeConsts.BPayRefund`, so I still need to confirm those consts exist.

No-show has no number anywhere, so I give it 6, the next free value after Blocked. I need to check that no stored row already uses 6 for something else. The aliases share values, so `ToString` or name-based serialization of a duplicated value may return either name. Anything that writes these enums by name deserves a look. Parsing by name is fine. A test should pin each alias to its target's numeric value, for example Cancelled equal to 5, Supplier_Payment equal to Payout, and DayVisit equal to ActiveOut. It should also check that NoShow is 6 and collides with no existing status.